When the validation data or its CRC data was never loaded into memory, the file-restore routine still tries to recreate the missing validation and validation CRC files. It should skip recreating either file when there is no in-memory content to write.

Right now the routine checks only whether MyValFilePath and MyValCRCFilePath are missing on disk. If either is missing, it opens an AuthFileStream in Create mode and writes from _abValFile or _abValCrcFile, setting result so the caller thinks a restore took place. When the matching buffer is null, that write probably throws, or at best leaves an empty file. The code also reports a restore it could not really perform. The fix is to check for a non-null buffer before checking the file, for each file on its own. I am not moving the null check inside the using block, because that would still create and truncate the file. Short-circuiting first means no stream is opened and result is not set.

The blob-file branch above is a separate case and I am not changing it. Tests should cover these cases: a null _abValFile with a missing val file creates no file and does not set result. The same holds for a null _abValCrcFile and the CRC file. A non-null buffer with a missing file still recreates that file and sets result.